The dashboard's bank-account bar chart still refers to the balance type under its old member name, BookDate. Another dashboard view model is moving to the name Buch for the same booking-date balance, in place of BookingBalance. The chart needs to use that same name so it keeps compiling against the renamed balance type. Its behaviour must stay exactly as it is: the booking-date balance is the default when no preference is stored, and it selects the booking-date balance lookup. Nothing that users see or that is stored in settings should change.

The bar chart view model reads the balance-type preference for its VIEWID from AccountPreferenceBalanceTypeSelections in two places, with the same fallback in both. One is LoadData, which fills displayedBalanceType. The other is the configure path, which runs after the account preference dialog closes and compares the result against the displayed value to decide whether to reload. In both places the default is BalanceType.BookDate when nothing is stored. LoadData then picks GetLastBalancesBuByDateAndAliases when the type is BookDate, and GetLastBalancesVaByDateAndAliases otherwise. The table overview view model is switching its comparisons and defaults from BalanceType.BookingBalance to BalanceType.Buch. I take that to mean the enum member for the booking-date balance is being settled as Buch, so BookDate will no longer resolve here.

The fix is a straight rename of every BookDate reference in this file to Buch. That covers both fallback expressions and the branch condition that selects the Bu service call. I also update the comment above the LoadData fallback so it names the new member. I am not changing what these expressions mean, because Buch is the booking-date value and the Bu lookup belongs to it. I could pull the repeated settings-read-with-default into a shared helper, since it appears twice here and twice in the table view model. That is a separate cleanup, though, and it would widen a rename into a refactor.

Stored settings are the edge case to think about. Preferences are stored as values and cast back to BalanceType, so old saved selections only keep their meaning if Buch has the same underlying value the old member had. I still need to check the enum declaration to confirm that. It probably holds if this is only a rename, but if the values were renumbered, users' saved choices would silently flip between the booking and valuta balances. I also need to search the rest of the project for any remaining BookDate or BookingBalance references, such as the preference dialog that writes these settings, so everything compiles together.

A test should pin down three things. First, with no stored preference, the chart defaults to Buch and calls the Bu balance method. Second, with a stored non-Buch value, it calls the Va method. Third, a stored Buch value from before the rename still resolves to Buch, which guards the numeric mapping.